The home scene turns a reward item type into display text in two places. One gives a short category label such as ユニット or ゴルド. The other builds a phrase with a quantity or the item's name. Both switch on raw integers 1 through 8, so a reader cannot tell which number means which reward kind without the Japanese comments. The mapping can also drift quietly if reward type numbering ever changes. The mission scene does the same when it checks whether a reward is a unit. The code should refer to reward kinds by name, with the displayed text unchanged.

Today both switches in CmpHomeScene match `_itemType` against literal cases 1 through 8. Each case carries a comment naming the reward kind: unit, material, fitment, gold, food, spirit stone, friend points, construction material. The first switch returns a bare label. The second looks up names in MasterUnitData, MasterMaterialData or MasterFitmentData for the first three kinds, and concatenates `_itemVolume` into a phrase for the rest. The numbers are the only link to what the server and the rest of the client treat as reward kinds. That is fragile, and each case needs a comment to be understandable.

A named enumeration of reward kinds already exists as RewardData.TYPE. It has members Unit, Material, Fitment, Gold, Food, Stone, FriendPoint and ConstructionMaterial. I want to use those members in place of the literals. `_itemType` stays an int, and so does `rewardType_` in the mission data. C# switch case labels must be constants of the governing type, so each label becomes a cast such as `(int)RewardData.TYPE.Unit`. I could convert `_itemType` to the enum at the top of each method instead. That would ripple into every caller and into the mission info fields. The cast keeps the change local and leaves every signature alone. I'm keeping the comments and string bodies exactly as they are, so the user-visible text stays the same.

The risk is an enum member whose value does not match the old literal. The cases only behave the same if Unit is 1, Material 2, and so on up to ConstructionMaterial at 8. I need to check the enum definition for that ordering and for explicit values before relying on it. Duplicate case values would be a compile error. A shifted mapping, though, would compile and silently mislabel rewards, so this check matters most. Any value outside the enum still falls through as before, and I'm not touching that path.

The same literal appears in CmpMissionScene, where `rewardType_ == 1` selects unit rewards in two places. Both should compare against `(int)RewardData.TYPE.Unit` for consistency. Other spots that compare reward types to bare numbers probably exist and still need a look. A useful test passes each type value 1 through 8 to both home-scene methods and asserts the same strings as before. Where an enum-value check is possible, it should assert that each RewardData.TYPE member casts to the expected integer.